The DBMaintenance extension already brings in its Oracle job checks through its plug-in file, and leaves them out of documents without Oracle jobs. The data model check should come in through that same plug-in file. Unlike the job checks, it must apply to every document, including one whose settings name no feature locking.

Today the test collects the DBMaintenanceCheck definitions from every TbpFile and checks that Jobs and JobVersion are among them. It then builds a Controller on a document whose TB_INFO names no feature locking. On that document it asserts that neither job check is present and that the check list is not empty. DataModel is the next check to be registered through the extension's plug-in file, so the test has to cover it too. That also means adding a DataModel entry to the plug-in file itself.

I am extending the existing test instead of writing a separate one because the same setup covers both sides of the contrast. In one document the job checks drop out while the data model check stays. That pins the filtering to the job checks only, not to every plug-in check. The test should assert that DataModel appears in the plug-in definitions and in controller.Checks for this job-less document. The test name also changes to say that all the checks are found and only the job checks are left out.